Solving peg solitaire, or posing the mannequin, does nothing in the real scene. Both puzzles call SendMessageUpwards("PuzzleComplete") when won, but no component on the room object answers that message. The room's FSM never hears that the puzzle is solved, so the level cannot move on. A win should reach the room's state machine as a "won" event, the same way the other puzzles report a win.

MarblesBoard finishes by sending "PuzzleComplete" upwards. In the scene nothing on the room object receives it, so the message goes nowhere. The tests hide this: each one builds its own nested Room MonoBehaviour that counts PuzzleComplete calls, so the win looks fine in a test and fails in the real scene. The other puzzles (the pulley, for one) already report a win by sending "won" to the manager's PlayMakerFSM. I want these two puzzles to end up on that same path.

I could change MarblesBoard and the art-model controller to find the FSM and send the event themselves. I would rather keep their SendMessageUpwards and add one small shared component on the room that turns PuzzleComplete into SendEvent("won") on the room's own PlayMakerFSM. That is one adapter for both puzzles, and it leaves the puzzle logic alone. In the Marbles tests I will drop the fake Room class, make the room a World.Fsm object, and attach the new component. The tests should then pin down that a full solution (five pegs left) sends exactly one "won", and that a board stopped at 31 pegs sends no events. The art-model tests need the same switch. It is still worth checking that every scene room hosting these puzzles actually carries both the FSM and the new component.